Stage questions built on the generic BaseQuestion<T> have to be initialised one by one with their concrete manager type. The stage setup should be able to find every question under a stage and initialise it with the stage's manager in one uniform pass, the same way UI parts already are.

BaseQuestion<T> only exposes Init(T), so anything walking the stage's children with a plain BaseGameManager reference cannot call it without knowing each question's T. The new IStageObject interface, whose doc says StageBehavior.Init calls Init on all its children, takes the manager as BaseGameManager. UIManager already does this for IUIObject. BgGimmickBase, built on the non-generic BaseQuestion, is also being marked IStageObject. I'll have BaseQuestion<T> implement the interface explicitly and forward to Init((T)_manager). An explicit implementation keeps the public Init(T) as the typed entry point and avoids an overload that the call sites of subclasses could pick up by accident.

The cast throws if a question sits under a stage whose manager isn't a T. I'd rather it fail loudly at stage start than run with a null manager, so I won't use "as". A test should put a question under a stage with the matching manager type and check that manager and the GetBgObj/GetUpScreen/GetItem accessors are set after the stage init pass. StageBehavior's loop over children still needs a look.